Nothing checks that the server's repick queue does its job. When a customer order is queued for a repick because its reservation sits on a bin that holds less stock than is reserved, and the PROCESS_OVER_RESERVED_STOCK setting is on, the server should move the order's reservation to another bin of the same product and warehouse that has enough free stock, then clear the queue entry. I want a regression test that proves this end to end, so a later change cannot quietly leave orders reserved against stock that is not there.

The transport queue tests already follow one pattern. They seed rows directly through Connection.dbcConnector.ExecSQL, switch features on with TurnOn, call New clsServer().ProcessTalleRelTasks(), and then poll with ServerTests.WaitFor and ServerTests.RowCount until the work is done. The work probably runs in the background, which is why the existing tests wait on an observable result instead of asserting straight after the call. The repick path should be tested the same way, seeding only the tables it reads: WMS_ProdWHBatchBin, CustomerOrder, CustomerOrderBatchDetail and PDA_RepickQueue.

The scenario needs one bin that is clearly over-reserved and one that can clearly take the whole reservation. Product 7 in warehouse 1 gets two bins. Bin 1 holds 2 with 5 reserved. Bin 2 holds 10 with nothing reserved. One order, REPICK1, has a single batch detail of 5 shipped against the short bin, and one row in PDA_RepickQueue. Because 10 free covers all 5, the expected result has only one correct answer: the whole line moves. Splitting a line across several bins, or the case where no bin has enough free stock, are separate behaviours I leave out of this test. The two bin inserts differ only in bin number, SOH and reserved quantity, so a small local lambda that inserts the row and returns dbcConnector.Identity keeps them readable and gives me both IDs for the later queries.

For the assertions, I first wait for PDA_RepickQueue to be empty, which shows the entry was processed and not just skipped. Then I check that exactly one CustomerOrderBatchDetail row for the order now points at the free bin. Last, I check that the reservation itself moved: the short bin's ReservedQty drops to 0 and the free bin's becomes 5. I do that in a single count query that expects 2, one row per bin condition, so a half-done move fails. Checking only the detail row is not enough, because the ReservedQty counters could drift even when the detail is repointed.

TurnOn("PROCESS_OVER_RESERVED_STOCK") goes after the seeding. The test then shows the move happens with the setting on. I still need to check that the test class's setup or teardown resets settings and tables between tests, so this data does not leak into the other queue tests.